The LSO personal file reader in CommonLib.DCSModels has untidy code. A constructor parameter is named inconsistently with its siblings, and the file text is read into two redundant variables. This makes the parsing path harder to follow. It should be cleaned up without changing behavior.

The constructor of LSOPersonalFile takes missiontimein, all lowercase, while its neighbour is timestampIn. I'm renaming it missionTimeIn so the parameters read consistently. Since it only feeds the missionTime field, nothing outside the constructor changes. Callers pass it positionally as far as I expect, but a named-argument caller would break, so that still needs a quick search.

In parse, fileText and fileText2 both start empty and are then chained to the same File.ReadAllText(path) result. fileText2 is only used to hand the raw contents to MainDAL.registerException in the catch block. Strings are immutable, so the two names always point at the same text, and one local is enough. File.ReadAllText sits outside the try, so a read failure still bypasses registerException as before. A test should check that a malformed file still calls registerException with the full file text and throws the same "LSO file cannot be parsed" message. It should also check that a valid file yields one LsoGrade carrying the given missionTime and timestamp.